The admin dashboard shows zero total clients whenever no email signatures exist, even when clients are registered. The client count should reflect the real number of clients no matter how many signatures there are, so administrators see accurate statistics on a fresh or empty setup.

In the admin controller that builds the dashboard stats, the clients collection is already fetched before the signatures call. However, stats.TotalClients is assigned only inside the signatures.Any() branch, next to TotalSignatures and UnpublishedSignatures. When GetEMailSignatures(false) returns nothing, the whole block is skipped and TotalClients keeps its default of 0. An existing comment even records this. The client count does not depend on signatures, so the fix is to set TotalClients = clients.Count() unconditionally before the if, and to drop the comment.

I keep the signature-specific fields inside the branch. TotalSignatures and UnpublishedSignatures probably default to 0 anyway, and the language and colour breakdown needs signatures to exist. One edge case to check is whether clients can be null. It is already enumerated at this point, but that needs a look. A test should cover clients with zero signatures and expect the real client count rather than 0.